The client's lifetime should follow the tray: it should keep running while settings or other windows open, close or stay hidden, and end when the user picks Exit. Today shutdown depends on whichever window happens to close last, and the hidden main window is created implicitly.

At startup the app sets ShutdownMode.OnLastWindowClose, so it quits whenever the last open window closes. Later it initialises the hidden main window through (Current.MainWindow as MainWindow)?.Init. That relies on some earlier mechanism, probably a StartupUri, having created the window. If it hasn't, the null-conditional quietly skips Init, and remote actions then have no window to open.

I'll create the MainWindow myself in that startup block, assign it to MainWindow, and call Init on it directly, so the window always exists and is initialised. Then I'll switch to ShutdownMode.OnMainWindowClose, making the tray's Exit, which closes that window, the single way to end the app. Other windows can close or stay hidden without side effects. Since the window is now built in code, any StartupUri has to be dropped, or a second main window would be created. Whatever closed other windows expecting the app to exit needs a check. A test should confirm that closing a secondary window leaves the app running and that the tray's Exit ends it.